The string helper class is called all over the mail, AS2 and IMAP code through one- and two-letter method names such as DU, DO, kD, Ht, H, wx, wy, E and DF. Nobody reading the HTML message builder, or any of the other callers, can tell what a call does without opening the helper. This makes reviews slow and invites mistakes, for example treating a case-insensitive compare as an exact one. The helper methods should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same.

Right now the HTML message builder leans on StringHelper for almost every string operation. It compares tag and attribute names with DU ("IMG", "SRC", "HREF", "BACKGROUND", "PRE", "Style", the block tags that add line breaks to the plain-text part, and the entity names lt, gt, amp, nbsp and quot). It takes substrings with DO (from an index to the end) and kD (between two indexes), tests for empty values with Ht, and normalises null with the one-argument H. The data-URI path calls E on the base64 payload and wy on the SHA-1 hash. The path that does not use a temp file turns the MemoryOutputStream bytes into text with wx. Trailing characters of plainText are read with DF. None of these names tells you any of this.

The need is purely readability. A line such as `StringHelper.DU(ad, ".GIF")` hides the fact that the extension check ignores case. That matters, because the data-URI code also uses DU to accept "base64" in any case. I want each helper renamed for what it does: EqualsIgnoringCase, SubstringStartingAt, SubstringBetween, IsEmptyOrNull, EmptyIfNull, CharAt, Base64Decode, ToLowerHex and GetLatin1String. Every call site keeps its arguments unchanged. I am not going to swap the helpers for raw BCL calls such as string.Substring or string.Equals with OrdinalIgnoreCase, even though the code nearby already calls IndexOf and StartsWith with StringComparison.Ordinal. The helpers may handle nulls or bounds in their own way, and inlining them would quietly change behaviour. Renaming keeps the semantics as they are.

One trap is the overload on H. H(string) becomes EmptyIfNull. The two-argument H(3, ab) in GetResourceId is a separate operation that decodes the text according to a code, so it needs its own name, DecodeTextByCode. I have to tell the two apart by arity, not by name. Base64 decoding needs similar care: this file calls E, but other callers use a different helper, C, for their MIC handling. That one becomes DecodeBase64. I am not assuming the two are interchangeable, so each keeps its own name mapped to its own old method.

The rename reaches well beyond this file. The AS2 message code uses Ht, DO, kD, DU, K, wx, C and a. The IMAP client uses Hw, DO, DU, Di, kD, wq and wZ. The XML encryption code uses a, DU and Ht. Those callers move to NewGuidString, GetLatin1String, DecodeBase64, CopyBytes, ToInvariantString, GetCharsetString, GetAsciiString and GetAsciiBytes in the same pass. Otherwise the build breaks, since the old names go away from StringHelper itself. Any other caller in the project that still uses the old names needs a search before this is finished.

For edge cases, I will check the places where index arithmetic feeds the helpers. In SetUserName, SubstringBetween takes IdleAction up to LastIndexOf(separator) + SendAction. In CombineUrl, the trailing-slash trim and the SubstringStartingAt(aa, SendAction) call must keep their exact offsets. In ConvertDataUriToCid, the offsets around ";" and "," are each shifted by SendAction. Since I only change names, these bounds must come out the same, and I will check each call against the old form.

Tests should pin down behaviour, not names. Attachment content types should be chosen by extension regardless of case, for example ".GIF", ".jpeg" and ".Png". A "data:image/png;BASE64,..." URI should still become a cid made of "data-", the content id, "-sha1-" and a lowercase hex hash. CombineUrl should handle empty base or relative values. The plain-text output should gain the same line breaks and spaces for BR, P, TD and LI tags in mixed case. The entity names should still map to their markers regardless of case.